After exporting a report to Excel, CSV or PDF, the exported file no longer opens in its associated application. The same happens to URLs, images and helper programs launched elsewhere in the app. Users expect each file or link to open as it did before, in the default viewer, browser or player.

In the three export handlers, the code writes the file through `link`. It returns if `File.Exists(file)` is false, and otherwise calls `Process.Start(file)` with a bare path. That only works when the process is launched through the shell, and on current .NET `UseShellExecute` defaults to false. So a path to an .xlsx, .csv or .pdf is treated as an executable, and the start probably throws instead of opening the associated program. The same pattern recurs across the project: bare `Process.Start(path)` calls, a web URL, and several `ProcessStartInfo` objects for QuaviZoCommand.exe, vlc.exe and the media player that never set the flag.

I could route documents through an explicit viewer, but that would hard-code programs the user may not have. Setting `UseShellExecute = true` everywhere brings back the old shell behaviour consistently. Where a `ProcessStartInfo` already exists, I only set the property before starting. The remaining code then keeps the returned handle, closes it and disposes it, waits on it when it is non-null, or discards it. With the shell, `Process.Start` can return null when an existing process handles the file. The `proc.Close()` calls that have no null check still need a look. A test should export each format and check that the viewer opens without an exception.